The gs_soil console command counts a tilled spot as free whenever no plant sits on that exact spot. The spots right next to a planted carrot are counted as free even though the carrot's body would crowd anything planted there. The free count and its reasons should reflect that crowding.

The test plants one carrot and runs gs_soil, which samples a 2 m circle every half metre. Today it expects every tilled spot but one to be free, and a single "another plant within 0.5 m" rejection. So only the spot under the carrot is refused. But with half-metre sampling, the four side neighbours of the carrot are exactly 0.5 m from it, and the four diagonal ones are about 0.71 m away. A plant placed on any of them would overlap the carrot. The output should count those spots as blocked too.

I expect the tilled count to stay within its 30 to 81 range. The free count should become tilled minus 9, the carrot's spot plus its eight neighbours, and the reason line should read "9: another plant within 0.5 m". I'll add a comment explaining the 9, since the number isn't obvious. The console code that measures distance from a candidate spot to existing plants probably needs changing so the boundary at exactly 0.5 m counts as crowded. I still need to check whether it compares with < or ≤.